The action menu in this view shows buttons for the licensed features: new wage booking, delivery notes, proof of performance reports, documentation and order partial groups. The buttons carry no caption. A user sees a row of blank buttons and cannot tell which one opens which screen. Each button should show a short German label: "Neue Buchung", "Lieferscheine", "Regieberichte", "Dokumentation" and "Abschnitte". The behaviour the buttons have today should not change. Each still fires its command and is still hidden and disabled when its licence is missing.

The action stack is built in code. A small factory, CreateActionButton, takes a command path and a licence path. It creates a bare Button, binds its Command to the command path, and binds the licence flag to both visibility and enablement, so an unlicensed action is hidden and cannot fire. The factory never sets Text, and nothing at the call sites adds one. Every button therefore renders empty, which is why the menu cannot be read.

I want to pass the caption into the factory as a new first parameter and set it through the Button's object initializer. The five call sites each supply their German label. I considered setting Text afterwards on each returned button, or binding Text to a view-model property. Both spread the concern around for no real gain. The labels are fixed strings, and keeping them beside the command and licence they belong to makes each line self-describing. A binding would only help if the captions had to change at runtime or be localized through the view model. That is not required here, and it can be added later. Keeping the factory private and static means the only callers are these five lines, so the signature change stays contained.

The constructor also needs to call BuildActionLayout after InitializeComponent, so the generated buttons actually appear. Whether the XAML still declares its own buttons that would now duplicate these probably needs a look. Visibility and enablement binding stays exactly as it is. A test should build the view with a MainViewModel and check that the action stack holds five buttons with the expected captions in order. It should also check that each button's Command and its visibility and enablement still follow the matching licence flag.